The resize border should draw as four straight edge strips joined by rounded quarter-circle corners. Its geometry should follow BorderSize and the control's current size, and corners and edges should be handled in a fixed order, clockwise from the top, so painting stays consistent as the control is resized.

I want the border's shapes to come from one place and be recomputed from Width, Height and BorderSize whenever they are needed, not worked out inline in the painting code. I'll add two private functions, each returning a rectangle array clockwise from the top. clockwiseBorders returns the four edge strips between the corners: each is BorderSize thick and spans the control's length less two borders. clockwiseCorners returns, for each corner, the bounds of a circle of radius BorderSize centred on the inner corner point, so the rectangle is 2·BorderSize square and anchored at that corner. OnPaint then fills only the quarter of each circle that lies inside the corner.

OnPaint needs a look so it iterates these arrays and draws the pie quarters with matching start angles. Hit-testing for resizing probably should use the same rectangles too. An edge case is a control narrower or shorter than twice BorderSize, where the strip widths go negative. A test should check the rectangles against known sizes and that the corner circle centres sit at the inner corners.